The set-module code in the xmlSets namespace is hard to read because its local variable names look copied from older asset-bundle code. The factory calls its new module `setitem`, the loader calls the parsed document `xmlDelasset`, and the save routine names the Sets, Items and Item elements `assetInfoSet`, `xmlSet` and `assetFileList`. The static loader that builds modules from `IntellModuleConfig.dicIMMaps` keys uses `assetmodel` and `setitm`. Please rename these locals so each one says what it holds. Behaviour, the XML layout and the file paths must stay exactly as they are.

Right now `IMSetModule.NewString` builds a module and stores it in a local called `setitem`. It sets `Name` and builds `PathName` as persistentDataPath plus the name plus ".xml.bytes", then calls `Load` and returns the module. The load path parses the file text into an `XmlDocument` named `xmlDelasset` and selects "Sets/Items". The save path builds a "Sets" root, then an "Items" child, then one "Item" per entry in `dicItems`, with the attributes guid, right, mtime, atime, alltime and times. The holders for those three elements are `assetInfoSet`, `xmlSet` and `assetFileList`. None of these names matches what the variable holds, so a reader has to check the string passed to `CreateElement` to know which node is which.

The fix is naming only. I'll call the factory result `setModule`, since the type is `IMSetModule` and not an item. The parsed document in the loader becomes `xmlDoc`, which matches the `xmlDoc` the save routine already uses. The element holders become `nodeSets`, `nodeItems` and `nodeItem`, after the tags they create. I'm not adding helpers or restructuring the XML code, because the task is to make it readable without changing behaviour. Every string literal stays as it is: "Sets/Items", the element names, the attribute names and the path format. The `Count == 1` check and the per-item `item.Save()` call also stay.

The static `Load` that walks `IntellModuleConfig.dicIMMaps.Keys` uses the same confusing names, so I'll change it too. Each key is passed to `NewString` and used as the key in `dicSetModules`, so I'll call it `mapGuid`. That fits the name "dicIMMaps", but I'm inferring what the keys are, so that name is probably right rather than certain. Its `setitm` becomes `setModule`, the same name the factory uses. The duplicate-key check and its Debug.LogError message keep their logic. Only the concatenated variable changes.

These are all local variables, so nothing outside these methods can refer to them. The main risk is missing one occurrence and breaking the build, so the compiler is the real check. There is no new behaviour to pin down with a test. The useful check is a round trip: save a module, reload it, and confirm the XML keeps the same Sets/Items/Item structure and attribute values as before.